With the unidirectional gRPC feature flag on, four settings (the kill switch, VPN technology, anonymous data sharing and the device ID) are first sent over gRPC. The service's gRPC settings API has no calls for any of them, so they probably fail there rather than reaching the service, and the user's change may be lost. These four settings should always reach the service over the existing channel, whether or not the flag is on. Other settings that the gRPC API does support should keep behaving as they do now.

Right now SetKillSwitch, SetVpnTechnology, SetCanSendAnonymousData and SetDeviceId all go through GrpcWithFallback.ExecuteAsync. Each passes a gRPC delegate wrapped in SafeExecuteGrpc, a fallback delegate that creates an ISettingsProxy channel for "lorberel-service/SettingsManager" and runs the call through SafeExecute, and the awaited result of _grpcFeatureFlag.GetIsUnidirectionalGrpcEnabled(). When that flag is true, the gRPC delegate is the path taken, and it calls _settingsGrpc.SetKillSwitch and the others.

The problem is that the gRPC settings service has no SetKillSwitch, SetVpnTechnology, SetCanSendAnonymousData or SetDeviceId. With the flag on, these writes head for an endpoint that cannot handle them. SafeExecuteGrpc sends its failures to the crash-reporting base instead of letting them escape. So the fallback probably never runs, and the setting probably never reaches the service. I still need to check exactly how GrpcWithFallback treats a failed gRPC delegate, but either way, routing these calls to gRPC first is wrong.

The fix I want is to drop GrpcWithFallback from these four methods and always use the channel path. I could add the four calls to the gRPC service instead. That is the bigger, cross-process piece of work the feature flag points toward, and it does not belong in this fix. I could also keep the wrapper and make the gRPC delegate a no-op, but that would log success while doing nothing, and it would hide the real route. Calling the channel directly is honest about where the data goes. I'll leave a short comment in each method saying the gRPC settings service has no such call, so nobody puts the wrapper back by reflex. The comment that used to sit in SetKillSwitch about per-call channel ownership and the shared endpoint name is still true, so I'll keep it there.

The channel handling itself stays exactly as it is now. Each call creates a new channel, hands it to SafeExecute (which owns it for the call), and uses the same endpoint string as the other fallbacks. One behavioural difference is that these four methods no longer await the feature flag at all, so the flag's value can't affect them. Any failures now surface only through SafeExecute's handling, not SafeExecuteGrpc's. SetUpdateChannel and the other setters in this class need a look to see whether the gRPC service really supports them. I'm not touching them unless it doesn't.

Once these callers are gone, the matching methods on the _settingsGrpc client are probably dead code, and I should check whether they can be removed. Any unit tests that mock _settingsGrpc for these four setters, or that stub the flag for them, will need to change too. Nearby files are being changed at the same time, for example the split tunnelling SetApps now taking an AppInfo array instead of an IEnumerable. Any fakes or callers affected by that should be rebuilt along with this.

Tests should set the unidirectional gRPC flag to true and call each of the four setters. They should check that the channel factory is asked for "lorberel-service/SettingsManager", that the right proxy method gets the value passed in, and that the channel is handed to SafeExecute. They should also check that _settingsGrpc is never called. The same test with the flag off should give identical behaviour, which pins down that these setters no longer depend on the flag.